In the common truss HTML codec, a lumber value of "2x6" in imperial mode gets silently replaced with "2x4" when it is read for display and again when it is stored. Imperial users lose their lumber choice. Imperial values should pass through unchanged, and metric values should still be converted to and from their stored imperial form.

Right now, index 13 of the values array (lumber) is always run through a conversion. On the way out, metric mode calls ToMetricLumber and imperial mode calls ToImperialLumber. On the way in, next.Advanced[13] always goes through ToImperialLumber. The comment there says that any value other than "38x140" becomes "2x4", and that includes an imperial "2x6". So ToImperialLumber is probably a metric-to-imperial mapper that falls back to "2x4" for anything it does not recognise. Feeding it a value that is already imperial therefore throws away "2x6".

I don't want to make ToImperialLumber detect imperial input, because other callers may depend on its fallback. I'll gate the call on Metric at both sites instead. Imperial values pass through unchanged, and metric values keep their current conversions. I'll rewrite the comment to match. Tests should check that "2x6" survives a round trip in imperial mode, that metric "38x140" still maps correctly, and that an unknown metric value still stores as "2x4".